In stage and dungeon modes, multishot drops should stop once the player reaches the multishot limit, but the check only blocks them when the count sits exactly at the limit. A count past the limit lets drops through again. Separately, spawned enemies appear above their raw spawn coordinates instead of above the navigation point they later drop to, so they can visibly jump sideways when they land.

The drop filter in stage and dungeon modes skips "DropShot" items only when _multiShotCount == Character.ItemMultishotLimit. If the count ever ends up above the limit, and I still need to check how it is incremented, the equality fails and more multishot drops appear. Switching to >= covers both the limit and anything beyond it at no cost. "DropDrink" stays blocked unconditionally, as before.

For spawning, the comment says the enemy is placed 10 units up and dropped to navPos later. Both GetObjectForType calls, the pooled one and the fresh-create fallback, use posx and posz, so the start point can differ horizontally from navPos and the enemy slides across when it settles. I'll use navPos.x and navPos.z in both calls and keep the height of 10 and the rename on fresh creation. Both calls must change together, or pooled and new enemies will behave differently. A test should check that a spawned enemy's x/z matches its navPos before it drops, and that no multishot drop is made once the count is at or above the limit.